The COM interop interfaces for the unordered multimap wrappers cannot be extended from anywhere else. These are the UInt-to-UInt, UInt-to-WString and WString-to-UInt maps and their iterators. Each interface is declared whole in one file, so any helper members or extra declarations for the same interface must go into that file, even when they belong elsewhere in the project. I want each interface to accept declarations spread over more than one source file. Its COM identity, vtable layout and marshalling behaviour must stay exactly as they are, so existing callers and the native side keep working unchanged.

Right now this file declares six COM interfaces in the Melmedex.Common.Interop.AnsBoostWrapperCOM namespace. There are three multimap interfaces: IAnsBoostUnMultiMapUIntToUIntCOM, IAnsBoostUnMultiMapUIntToWStringCOM and IAnsBoostUnMultiMapWStringToUIntCOM. Each has a matching iterator interface ending in ItrCOM. Each carries ComImport, a fixed Guid and InterfaceIsIUnknown. Its members are marked InternalCall, and strings go through BStr marshalling. The maps expose Add and Find, where Find returns the iterator interface. The iterators expose Key and Value getters. All six are plain, non-partial interfaces, so the compiler treats each declaration here as complete.

What I need is for other source files to add to these same interfaces. A single non-partial declaration blocks that, and any second declaration of the same name in the namespace is a duplicate-definition error. The smallest fix is the partial modifier on every interface in this file. Nothing else here needs to change. The attributes, the GUIDs, the member order and the marshalling stay the same.

I also considered leaving these untouched and deriving new interfaces from them, or writing extension methods. Derivation creates new types and would force callers to cast or change their signatures. Extension methods can't add real interface members and can't add attributes to the interface. Editing this file directly mixes unrelated code into a file that describes a native contract. Partial keeps one type identity while allowing the declaration to live in more than one file, and that is what's wanted.

The main edge case is the COM layout. With ComImport and InterfaceIsIUnknown, the vtable slot order follows member declaration order. Across partial parts, that order depends on how the compiler merges the parts, which is not guaranteed to be stable. So whatever goes into another part must not add COM-callable members that would shift or extend the vtable. If it did, calls would go to the wrong native slot. Other parts should probably hold only non-vtable things, such as attributes on the type, or nothing that changes the slot layout. Attributes must not be repeated either: ComImport, Guid and InterfaceType on a second part would be duplicate-attribute errors. Partial must also appear on every part, so any companion file has to use it as well.

Other files change alongside this one. Those are probably the other parts of these interfaces, and possibly similar edits to sibling interop files in the same namespace so they stay consistent. I still need to check that nothing else in the project already declares a type with one of these names in this namespace. Before, that would have been a plain clash. Now, if it were also a partial interface, it would merge silently into the COM interface.

For testing, I want a check that reflects over each of the six interfaces. It should confirm the Guid values are unchanged and that InterfaceType is still InterfaceIsIUnknown. It should also confirm that the methods and properties come out in the same order as before: Add, Find and the remaining members for the maps, and Key and Value first for the iterators. An integration test that creates the native objects, calls Add, then Find, and reads Key and Value through the iterator would confirm the vtable calls still reach the right native functions after the split.